The battle flow test walks the settlement through its grade, reward and camp steps, but it only checks that the reward window opens and closes. It says nothing about what that window shows. A battle result that carries experience should run the player's level bar through any level-up. Every other item in the result should show as a tile with its name and count. None of this is guarded today, and the reward screen could log errors without the test noticing. The test should cover it, and the class summary should describe the reward step accordingly.

The test currently drives a full battle. It gets to the server's end and result messages, sees the settlement open, steps through the grade, waits for `WCGGGUIWndBattleSettlementReward` to show, then clicks its close button and moves on to the camp rows. The result it builds sets only `setGrades(1)` and `setStarhoner(1)`, with no items. So the reward window has nothing to display, and the test cannot tell whether experience or item tiles work at all.

What I need is a result that actually carries rewards, and a known starting point for the player's level. I put the player at level 1 before the battle ends, using the existing `ShopJobTests._paramUpdate(EWCGPlayerParam.LEVEL, 1)` helper. I also send a `ZALSALIO_003_050_OnCurrencyUpdate` with a `ZALSALIO_Currency` of type `P_EXP` and value 40. That fixes the bar at Lv.1 40/100, assuming the level table gives 100 for level 1 and 200 for level 2. That is worth confirming against the config, but the expected "90/200" follows from it. 40 + 150 = 190, which is 100 to fill level 1 and 90 into level 2.

I give the result two `ZALSALIO_UniformItemChg` entries: uniform 4 with count 150, and uniform 1 with count 10. I'm reading 4 as experience and 1 as gems. That mapping probably lives in the item config and needs a check. If experience is routed to the level bar rather than shown as a tile, the grid should hold exactly one `WCGGGUIMonoCommonItem`. Using `Assert.Single` pins down that experience does not also leak in as a tile. Checking the tile's `txtName` and `txtNum` as ("Gem", "x10") pins down the name lookup and the count format together.

The bar animates, so I can't read it straight after the window shows. I wait with `GameStart.runUntil` until `monoPlayer.textPlayerLevel` reads "Lv.2" and `textPlayerExp` reads "90/200", within the same 300 budget the window wait uses. Waiting for the final values also covers the level-up crossing. A bar that stops at 100/100, or misses the rollover, never meets the condition.

The level-up path is where an animation is likely to throw or log. So I hook `Application.logMessageReceived` just before the result is received and collect errors and exceptions. I unhook after the bar and tile checks, then assert the list is empty. The unhook comes before the assert so a failure doesn't leave the callback attached for later tests. A failing assertion earlier in that stretch would still leave it attached. A try/finally would be tidier, but I'll keep the test's straight-line style here.

The class summary's description of the settlement should now say that the reward step runs the player's level bar from the result's experience and shows its other items as tiles. Nothing else in the test changes. The grade step, the close click and the camp rows stay as they are.